In the wavelength start and end validation handlers, the local that holds the converted combo box value is called `temp`. That name hides what the value is: the candidate wavelength being checked. The handlers should read clearly, with no change in behaviour.

Each of the two validating handlers, one for comboBoxEdit_WaveLengthStart and one for comboBoxEdit_WaveLengthEnd, converts EditValue with Convert.ToInt32 and stores it in a local called `temp`. That local goes into Device.isCorrectFeaturesSetting in place of waveLengthStart or waveLengthEnd, next to the current value of the other field. If the check fails, the handler shows "Invalid value)" and sets e.Cancel. The name `temp` does not say that this is the proposed new value, as opposed to the stored field it replaces.

I rename the local to `newValue` in both handlers and update its single use in the call. This is a pure rename. The conversion, the argument order, the message text and the cancel logic all stay the same, and the odd parenthesis in the message is left alone. Nothing outside these two handlers refers to the local, so no other code needs to change. The existing validation behaviour is the only thing a test needs to confirm.